Three methods in this numeric helper class each copy their input arrays into sorted order by hand before doing their work. Two of them fill x and y, and the spline-evaluation one also fills y2. The loops are identical apart from which arrays they touch. That makes the class harder to read and invites drift if one copy is ever changed. I want this permutation step written once and shared, with every method's results left exactly as they are now.

Today the smoothing routine near the top of the class, the spline-coefficient routine and the spline-evaluation routine all call GetSortedOrder(x) and then loop over i from 0 to n. Each loop allocates fresh double arrays and writes x[order[i]], y[order[i]] and, in the evaluation routine, y2[order[i]] into them. The only real difference between the three is how many arrays get permuted. So I'll add a small private Reorder(values, order) that allocates an array of length order.Length, fills it by index through order, and returns it. Each method then calls it once per array. That reads better than one shared helper that takes a variable number of arrays, and it keeps each call site to one line per array.

Behaviour must not change. The new array's length comes from order.Length rather than n. GetSortedOrder probably returns one index per element of x, so the two should be equal, but I'll confirm that. When n is zero the helper just returns empty arrays, which matches the old empty loop. The smoothing routine already checks n == 0 after building xs and ys, so that order of checks stays as it is. The caller arrays are never mutated, as before. Passing y or y2 shorter than x still throws in the same place. The helper can be static, but making it an instance method is harmless. A test should feed unsorted x with matching y and y2 into all three methods and compare the outputs with the current results, including the empty-input and single-point cases.